PropertyBinder no longer matches the types it depends on. The property entry, the type source, the XML namespace resolver and the property metadata now expose descriptive member names, but PropertyBinder still calls the old one- and two-letter members. It therefore does not build, and even where the old calls resolve, it is hard to tell which overload sets a name and which sets a flag. PropertyBinder should use the current member names. Its behaviour must stay the same: it must build the same markup and apply, clear or reject properties exactly as it does today.

PropertyBinder does three things. The constructor turns the given Type into a property source. AddEntry records a name, a value and an attribute flag. BuildMarkup writes an XML element for the target type, then one attribute, property element or raw chunk per entry. The apply path builds that markup and requires an exact type match between the passed object and the target. It then copies each value back through the dependency property when the property has one and the built object is a DependencyObject. Otherwise it uses the CLR property when there is one.

The problem is that every call it makes to its collaborators goes through names like a(), b(), qz(), xc(), xb(), wx(), rb() and tz(). The surrounding types now use descriptive names. ClrProperty exposes GetName, GetOwnerType, GetClrProperty and GetDependencyProperty. The property source is used through AsType and GetFullName elsewhere, and the object provider through GetAllProperties. The old names no longer line up, so this class has to follow.

The risky part is PropertyEntry, because overloading did the work there. a(string) sets the name, b(string) sets the value and a(bool) sets the attribute flag. On the read side, a() returns the name, b() the value and tz() the flag. I map these one to one: SetName, SetValue and SetIsAttribute, then GetName, GetValue and IsAttribute. A slip would swap name and value in the markup without failing the build. On the other types, qz() becomes AsType, rb() becomes GetFullName, xc() becomes GetOwnerType, xb() becomes GetDependencyProperty and wx() becomes GetClrProperty. XmlNameResolver.a becomes GetXmlNamespace and IPropertySource.a becomes FromType. I keep this a strict rename. I do not hoist GetDependencyProperty into a local or tidy the isQualified negation. That keeps the behaviour easy to check by reading. The StringTable.a lookups stay as they are, since that table is not part of this work.

Several behaviours must survive unchanged. An entry with a null value is skipped when writing markup, and the target's local value is cleared during apply. A nameless entry has its value written raw inside the element, and during apply it maps to the default content property. A dotted name is treated as attached. Its namespace comes from the owning type of the matching property in the provider's list, and an unknown dotted name throws ArgumentException carrying the name. An attribute entry is written with WriteAttributeString. Any other entry becomes a Type.Property element, or the dotted name as is. A subclass instance is still rejected, because the comparison stays exact.

Beyond this class, PropertyEntry, XmlNameResolver and IPropertySource need a look. I have to confirm they really expose SetName, SetValue, SetIsAttribute, GetName, GetValue, IsAttribute, GetXmlNamespace, FromType, AsType and GetFullName with the same meanings. Any other callers of the old names probably need the same treatment.

Tests should pin down the markup text for four cases: a plain element-syntax property, an attribute entry, a nameless raw content entry, and an attached property whose namespace differs from the element's. They should also check that an unknown dotted name throws, and that a subclass instance is rejected with the type's full name in the message. For apply, a null-valued entry should clear an existing local value, and a dependency-property value should move from the built object to the target. A CLR-only property should be copied through reflection.